A map placed on a layout page does not come back as it was after the project is saved and opened again. Its projection, central point, scale, rotation, tilt, tilt axis, background scale factor and auto-adjust setting fall back to their defaults, and its map layers are probably not kept either. A reopened layout therefore shows a different map section, and on-screen drawing or PNG export of that page differs from what the user set up. Map elements should save their full state and restore it on load. Older files that lack these values should still open with the defaults.

Today the map element's Xml constructor passes the element to the base class with LayoutElementType.Map. It then walks the child nodes and creates an empty MapItemGroup if it found no root group. It never reads projection, central point, scale, rotation, tilt, tilt axis, background scale factor or auto-adjust. The class also has no CreateXml override of its own, so saving probably goes through the base implementation. That would write only the generic layout attributes and neither the map view nor the root group. A save and reload cycle then loses everything that makes the map specific.

I'll add a CreateXml override that calls base.CreateXml and then writes the map attributes. The projection goes through XmlTools.ConvertProjectionCode, the central point through XmlTools.ConvertPoint, and the numeric and boolean values through XmlTools.Format. It then appends _rootGroup.CreateXml as a child. The constructor reads the same names back, which keeps the format symmetric with this one method. Restoring the view by recomputing it from the layers' extent is not an option, because the user's zoom, rotation and tilt could not be recovered that way. The root group stays a child element because the existing child-node loop in the constructor already consumes it, so I don't need a second parsing path.

Older files and partial elements are the main edge case. Each read uses the current field as its default: ParseFloatAttribute and ParseBooleanAttribute take _scale, _rotationAngle and the others, and centralPoint is only read when HasAttribute reports it. An empty projection string leaves _projection alone; otherwise Backend.CreateProjection_Static builds it from the converted code. On the write side, _rootGroup is never null after construction. _projection should be set for any real map, but I'll check that no path leaves it null before ProjectionCode is dereferenced. I also need to confirm that XmlTools.Format and ParseFloatAttribute agree on culture, so a file written under a German locale still reads back.

While in the drawing code I also set drawManager.EffectiveMapRectangle to EffectiveRectangle, next to the internal layout clip and before Projection, Transformation and ReferencePoint. Without it the draw manager probably works with a stale or default map rectangle when a page is drawn through its DrawManager, as screen drawing and PNG export do. Around this, other layout elements get the same round-trip treatment. The table/TOC element starts writing and reading showObjects, hidden object keys and sort columns, and the text legend element's alignment mapping is adjusted. Those changes belong with this one but don't touch this class.

Tests should build a shaded polygon layer on an A4 layout and add a map with AddMap. They should change the central point, scale and angles, save, reopen, and assert that each value and the map layers survive. A second test should draw the reloaded page through its DrawManager the way Page.SaveToPng does and compare the result with the page before saving. A third should load an element without the new attributes and check that the defaults hold. The storage test classes share one backend, so they need to run in the same xunit collection.